The cross-promotion code reads and writes the played-games counter under a literal "gamecount" string in three separate places. Other parts of the game are moving their saved-preference keys to one shared definition. This file should do the same, so the counter's key cannot drift or be mistyped, while stored values stay compatible.

Right now the cross-promo component spells out "gamecount" itself in three places. The first is at startup, where it checks HasKey and loads localGameCount. The second is where the count is still at or below promoCountSetting, so it increments localGameCount and writes it back. The third is after the promo sprite is built and shown, where it resets the counter to 0. Each write is followed by SaveData.Save. Keeping the key as three separate literals invites a typo that would quietly split the counter into two entries. Elsewhere, keys such as gold, bigcoin and bgm are already being routed through named members on SaveData.

I'll point all three uses at a SaveData.GAME_COUNT member. A private constant inside this class would remove the duplication here, but putting the key next to the others in SaveData keeps every preference key in one place. That member has to exist on SaveData, and its value must stay exactly "gamecount". Otherwise existing players lose their count and see the promo at a different time. A test should check that a value stored under the old key is still read at startup, and that the increment and the reset still land on that same key.